Several HTTP service handlers reuse the generic local name `kugis` for whatever ReferenceService returns, whether KUGI tree nodes, listed values, search results or proposal categories. That makes the handlers harder to read. Each local should be named for what it holds. Behaviour stays the same.

In the KUGI tree handler, the result of `kugiService.KugiTreeRetrieve()` goes into a local called `kugis`. That local is then null- and count-checked and projected into `ArrayOfKugiTreeModel`. The sibling handlers copied the same name for `ListedValueRetrieve`, `KugiSearchRetrieve` and `ProposalCategoryRetrieve`, so `kugis` tells the reader nothing about the element type. I'll rename it here to `kugiTrees` and use it in the null check, the `Count > 0` check and the `Select` projection. The other handlers get `listedValues`, `searchResults` and `proposalCategories`. In the definition-source and institution handlers, the `...Temp` wrapper locals become `arrayOf...Model`.

This is purely a local rename, so I'm not adding a type alias or a shared helper. Nothing about control flow changes. A node with a null name still throws inside the projection, and the caller still gets State -1, as the comment says. Any reference to the old name that I miss should fail the build.